The proxy code in the request path is very hard to read or review. Calls on the proxy settings and on the system proxy helper use one-letter names such as D(), l(), o(), q(), v(), p(), F(), Y() and C(). Several of these are overloaded with unrelated meanings: v() with no argument and v(bool) return different things, and p is both a getter and a setter. Anyone checking the bypass, authentication or logging logic has to look up every call. The members should have names that say what they do, with no change in behaviour.

Right now the request-sending method builds its log line, decides whether to bypass the proxy and picks where to connect, all through opaque members on ProxySettings and ProxyData. The way they are used tells me what each one does. D() is the proxy host, l() the port, o() and q() the user and password, and p() the display name of the auth scheme. F() reports auto-detect, and n(bool) enables or disables the settings. ProxyData.fC and ff test for and return the proxy list text, W finds the system proxy and fills a log buffer, p(serverHost, port, host) checks the system bypass, and C(...) checks the bypass list. The block that copies the proxy into the firewall data when the SSL mode is 3 depends on the same getters.

The real cost is ambiguity more than length. ProxySettings.v(bool) returns the per-request SSL mode. It is compared against 3 and switched on to pick JA(1) or JA(3). ProxySettings.v() returns the auth scheme, and the nested switch and the "authNone" checks elsewhere compare it against 3 as well. Two different 3s hide behind the same name. The same clash exists for p: p() returns a string, p(int) sets the port, and ProxyData.p is a bypass test. That makes it easy to misread the log line or the firewall handoff.

I'll give each member a descriptive name that matches its use. Getters will be GetProxyServer, GetProxyPort, GetProxyUser, GetProxyPassword, GetAuthScheme, GetAuthSchemeName, GetRequestSslMode and GetAutoDetect. Setters will be SetServer, SetPort, SetUser, SetPassword and SetEnabled. ProxyData will get HasProxyList, GetProxyListText, FindSystemProxy, IsSystemBypassed and IsInBypassList. The public field k, which holds the built Proxy-Authorization value, becomes authorizationValue. I could add wrapper methods and leave the old names alive, but that keeps both vocabularies and the overload confusion. I also won't touch the logic here: the bypass ordering, the MaskPassword call on every password in the log, and the firewall text overriding the proxy text all stay exactly as they are.

The one real risk is mapping the overloads correctly. Every argument-less v() must become GetAuthScheme. Every v(bool) must become GetRequestSslMode. That includes the switch in the SSL branch, where the outer switch is on the request SSL mode and the inner one on the auth scheme. ProxySettings.p() must become GetAuthSchemeName, which is used in both log strings, while ProxySettings.p(int) must become SetPort. If I remove the old names completely, the compiler will flag any call I miss instead of quietly binding it to another overload.

Other files need the same renames. The response and authentication handler reads v() and k and clears user, password and k on reset. The property dispatcher maps ProxyAuthScheme, ProxyAuthorization, ProxyUser, ProxyPassword, ProxyServer, ProxyPort, ProxySSL and ProxyKerberosSPN onto these members, so their getters and setters need the new names too, including a() and T(). The request-header builder uses C, D, v(bool) and a(). The credential-error check reads k. Any remaining callers probably need a search through the project.

Since nothing should behave differently, tests should pin down current behaviour. The "Sending Request" log line should have the same proxy host, port, user, masked password and scheme name, with and without a firewall. Bypassed hosts should still disable both the firewall and the settings. SSL mode 3 should still copy server, port, user and password into the firewall data. Each proxy property should read back exactly the value it was given.